In this modal dialog, the code that ends the dialog is written out twice, once in OnOk and once in OnCancel. Both copies check whether a modal handler is set, show error 74182 and return to the parent if none is, otherwise notify the handler, and then dispose. The copies differ only in the result they pass. Leaving the dialog on OK or cancel should behave the same way, except for that result. The logic should live in one place so the two paths cannot drift apart.

Today OnOk, after it has handled the tank and appended it as a tour stop through CTourstopErfassen.TourPosAnfuegen, runs an exit block inline. If m_ModalEvent is null, it shows LNG.DE(74182, GetType().Name) and calls ReturnToParent(false). Otherwise it invokes m_ModalEvent with WkModalDlgResult.Ok. Either way it then calls Dispose. OnCancel hides the soft keyboard and then repeats the same block with WkModalDlgResult.Cancel. I'll pull that block into a private method, Beenden, which takes the result, and have both handlers call it. The other modal dialogs getting the same treatment use the same shape, so the pattern stays consistent. A shared base-class helper might be worth considering later, but a private method keeps this change local.

The order of steps has to stay exactly as it is. On the early-return path, where the barcode or customer number is empty, the sound and the error still fire and no callback happens. The keyboard is still hidden before cancelling. I'll also drop a few trailing comments. A test should check that OK reports Ok and cancel reports Cancel to the handler, that with no handler set error 74182 appears and the dialog returns to its parent, and that Dispose runs in both cases.